When a pre or post installer path in the config ends in .exe but the file does not exist, the validator crashes while copying it into the staging folder instead of reporting a problem. A missing installer should be treated as a validation failure, with the usual logged message and a false result, so that a typo in the config produces a clear error rather than an unhandled exception.

In prepostInstallerDetails, when the pre or post installer path does not end in .exe, the code logs an error and sets prepostInstaller to false. Every other path goes straight into the else branch and calls System.IO.File.Copy into WUZip1tempfolderinfo, keeping the base name and forcing a lower-case ".exe" ending. If the source file is missing, File.Copy throws, so validation aborts before it can report anything. I want the copy to run only when the file exists. I'll turn both else branches into else-if checks on System.IO.File.Exists for the matching exePath. A missing file then skips the copy and is left to the command check, which logs it and probably makes the method return false. I still need to confirm that path.

I could wrap the copy in a try/catch or log a "file not found" message right here. But if the command check already reports missing executables, a second message here would only repeat it. Skipping the copy quietly keeps one source of truth. The summary comment should say that only an existing .exe is copied. A test should point both installers at files in a new temp folder that does not exist and assert that prepostInstallerDetails returns false without throwing.